In the agent configuration tool, the cross-thread helper that sets a label's image index uses a delegate type with a doubled "Set" in its name. It is a confusing typo. The name should match the other invoker delegates so the helper code reads consistently and is easier to maintain.

The helper class declares one private delegate per thread-safe control update: EnableDisableControlInvoker, SetLabelTextInvoker, SetCheckboxTextInvoker and so on. The one for label images is called SetSetLabelImageIndexInvoker. SetLabelImageIndex checks label.InvokeRequired and, when it is true, marshals the call back to itself through BeginInvoke with that delegate. Otherwise it assigns label.ImageIndex directly. The doubled prefix is only a naming slip, and behaviour does not depend on it.

I rename the delegate to SetLabelImageIndexInvoker and update the one construction site inside SetLabelImageIndex. Because the delegate is private, no caller outside this class can refer to it. The marshalling logic stays exactly as it is, so there is nothing new for a test to pin down. A successful build confirms that no reference was missed. Related naming fixes in the form code, such as the swapped mLabPath and mLabProc labels and the HINT_CLOGLEVEL string, are separate cleanups.